Null checks in this element class cast fields to `object` before comparing them with null. This happens in the constructors around `pAllStructure` and in `getTracer` around `pTracer`. The casts add noise and make the logic harder to read. The checks should read as plain null comparisons and behave exactly as they do now.

Right now the class tests `(object) this.pAllStructure != null` in the constructor that builds a fresh list from `newLisfOfStructure()`. It does the same test in the constructor that takes `aListOfStructure`, where a null list is tolerated and the element stays unregistered. `getTracer` tests `(object) pTracer == null` before falling back to a shared null tracer. The casts only force a reference comparison. I am probably safe dropping them as long as these field types do not overload `==` or `!=`, but I still need to confirm that for the list and tracer types. If there were an overload, removing the cast could change what the check means. The related files drop the same kind of casts, so I will do this one to match.

I will keep the explicit `(IX3Element) this` casts passed to `addStructure`, because this cleanup only covers the null checks. Behaviour should not change. A test should pin three cases: a null list leaves the element unregistered, a non-null list gets the element added, and `getTracer` with no tracer set still returns a non-null tracer.